Two radar problems need fixing. When the number of objects carrying a blip tag changes, every blip of that tag loses its stored position, so blips that should stay pinned jump or reset. Separately, the centre-left and centre-right rect helpers ignore the rect's x origin and the x padding, so a radar anchored inside an offset area lands in the wrong place. Positions should persist, and both helpers should respect origin and padding like the others.

After drawing, the blip loop checks whether the tagged object count differs from the length of HoldingPosition for that blip entry. If it does, it assigns a fresh Vector2 array of go.Length, which wipes every stored position. The existing comment even says so. The effect is that when a second pickup appears, the first pickup's pinned spot is gone. I'll use Array.Resize on the field instead. Growing keeps the existing entries and zero-fills the new tail. Shrinking keeps the leading entries. A new array plus a manual copy would also work, but Array.Resize already does exactly that. HoldingPosition has to be a field, not a property, for ref to compile, and it probably is, given the direct assignment today. The resize still takes effect only from the next pass, so the comment should say positions are kept rather than cleared.

ToCenterLeft hardcodes x to 0, and ToCenterRight uses rect.width - width. Both drop rect.x and xPadding, unlike the sibling helpers. Left should be rect.x + xPadding, and right should be rect.x + rect.width - width + xPadding. The y formula stays as it is. Tests should use a non-zero origin and padding, for example a 50,20,400,300 rect giving x of 55 and 355. A radar test should add a second tagged object and assert that the first blip's rect is still drawn at its pinned spot.